The seat manager's zone switch before taking a slot still sends and waits on message ids that are being renamed across the message table. The request and the reply it waits for need to use the current ids. Otherwise this flow no longer builds against the updated table.

Today the coroutine in DoSeatManager builds a CPlayerSwitchZoneRequest for the moduleID and yields a MessageHandler.Send. That send uses C_PLAYERSWITCHZONE as the request and S_PLAYERSWITCHZONE as the reply. It then casts send.result to SPlayerSwitchZoneResponse and checks its error code. MessageTypeID is being cleaned up elsewhere; MainStage's purchase list ids drop their doubled prefixes, for example. So I point this send at C_PLAYER_SWITCH_ZONE_REQUEST and S_ZONE_SWITCH_VERIFYCODE_RESPONSE instead. Only the ids change. The request object, the cast and the error check stay as they are.

One risk is the reply id. Its name suggests a verify-code response. I still need to confirm that the message registered under it actually decodes to SPlayerSwitchZoneResponse, or the cast fails at runtime. I also need to grep for any other users of the old ids. A test should pin down that switching zone for a slot completes and reads a valid error code from the response.